The pipeline test host cannot run a recording down the server-recognition route. Its settings cannot say that the configured server recognises speech itself. Its credential store throws away every secret, so a device token saved after pairing can never be read back. As a result there is no end-to-end test showing that a paired server's recording is prepared, journalled and sent instead of being transcribed locally. I want the host to support that scenario, so the server route is covered the same way the local route already is. Existing tests must keep their current behaviour.

Today `PipelineHost.StartAsync` writes a settings.json built from a `Dictionary<string, string>` holding the server URL, the recordings folder and the user name. It also accepts an optional `Action<IServiceCollection>` that runs just before the provider is built. The Windows credential seam is replaced with `NoCredentials`, whose `Write` and `Delete` do nothing and whose `ReadSecret` always returns null. That is fine while every test stays on the local route. A server-route test, however, has to pair, save the device token for that server, and then have the router and uploader find it. With a store that forgets everything, the token is gone before anyone asks for it, so the route can never resolve to the server.

The second gap is the settings. The router probably decides the route from what the server last said about doing its own recognition, and that is kept per server in settings under `serverAsrByServer`. The value is a map, not a string, so I need to widen the dictionary to `Dictionary<string, object>` and add the nested `Dictionary<string, bool>` keyed by `serverUrl`. I am adding a `serverRecognition` flag that defaults to false. Existing callers then record that the server does not recognise, which leaves them on the local route as before. The key has to be exactly the URL the router looks up, so a test should pass an already-normalised origin and use that same value for pairing.

For credentials, I am replacing `NoCredentials` with an in-memory store. It keeps a dictionary keyed by target with ordinal comparison, and `Write`, `ReadSecret` and `Delete` behave like a real store. The worker thread and the test thread can both touch it, so each access takes a lock. Tests that never save a token see null from `ReadSecret`, just as they did before.

I am dropping the `configure` hook. No caller needs it for this scenario, and the new flag covers the one thing a test actually has to vary. I should still check whether any other test passes it before removing it.

`StartWorkerAsync` currently resolves `GetServices<IHostedService>()` and picks out the `ProcessingQueueWorker`. Enumerating hosted services builds every hosted service registered in the container, not just the worker. Once the server route is live, other registered background services could probably start doing things of their own that no test asked for. Building the worker directly with `ActivatorUtilities.CreateInstance<ProcessingQueueWorker>(Services)` gets it the same constructor dependencies that `AddHostedService` would, and nothing else gets instantiated. It also means the `Microsoft.Extensions.Hosting` using is no longer needed. The trade-off is that if the worker's registration ever changes shape, this call and that registration must be kept in step. A comment at the call should say so.

The test this is for should start a stand-in server on a loopback port and start the host with `withModel: false` and `serverRecognition: true`. It should pair, save the token, and assert that the router resolves to `RecognitionRoute.Server`. Then it should record, and check that the job completes with its audio journalled beside the recording, no attempt spent, and no local transcript written. The existing local-route pipeline tests should pass unchanged, which confirms that the default flag and the credential change leave them alone.